The static factory on the rotate-move-out action currently returns a plain move-to-local-position action, not a rotate-move-out one. Callers who use it to build a rotate-move-out effect get the wrong behaviour and an unexpected parameter. The factory should return a rotate-move-out action that carries the offset and duration it was given.

Right now `ActionRotateMoveOut.Create` builds a `new ActionMoveToLocalPos()` and declares that as its return type. It then casts that action's `Parameter` to this class's `Param` and writes `position` and `duration` into it. The summary comment even admits the cast yields whatever the other type's Parameter is. If that parameter isn't this `Param`, the `as` cast gives null and the assignments throw. If it happens to be compatible, the caller still gets an action that only moves and never rotates or fades. The fix is to construct and return `ActionRotateMoveOut` itself and drop the misleading comment. Anything that relied on the old return type probably needs a look.

For the test, I'll reach the type and its `Create` through reflection on the `ActionBase` assembly. It should assert that the returned object is exactly `ActionRotateMoveOut`, and that the `position` field on its Parameter equals the offset passed in, using a downward vector of (0, -10, 0) with a duration of 2.